The summing routine that aggregates financial reports into one group summary is hard to read and review. One counter's name does not say it is a counter. One intermediate is misleadingly named "divide by 3" although it halves the equity. Nearly every ratio line carries redundant casts on both operands, and one line ends in a stray double semicolon. This noise hides the arithmetic that actually matters. I want the code cleaned up so each figure's intent is obvious, with every computed value, null result and count staying exactly as it is today.

The method walks `reportList`, adds each non-null figure into `datahubSummarySummed`, and bumps a per-figure counter. After the loop it turns the group totals into ratios. Most counters carry a `Counter` suffix, such as `revenueCounter` and `profitLossFromOrdActivCounter`. The before-tax one is just `profitLossFromOrdActBeforeTax`, which reads like the amount itself. That is confusing because the loop body assigns the real before-tax amount on the next line. I'll rename it to match its siblings. It is used in three places: the zero check that seeds the first value, the increment, and the final `(int)` cast into `ProfitLossFromOrdinaryActivitiesBeforeTaxCount`. All three need the new name.

In the ratio block almost every line is written as `(decimal?)a / (decimal?)b`. Casting the numerator alone is enough. Once the left operand is `decimal?`, the right operand converts implicitly, so the division is still decimal and not integer. I keep the numerator cast and drop the denominator cast. I don't drop both, because the numerator cast is what prevents truncating integer division. The receivables turnover line just below is a case where that truncation happens, and its comment says so. That line stays as it is.

For `ReturnOnEquity` and `ReturnOnEquityProfitLoss` the denominator is already a `decimal?` average, `equityDivideBy2` or `equityDivideBy3`. So the numerator cast is redundant there too, and the promotion happens from the right side. The second average is called `equityDivideBy3` even though it divides by 2. Its name should say it halves the profit-loss equity sum. For `WorkingCapital`, the `(long?)` casts on both operands add nothing to a subtraction assigned into what is probably a `long?` property. The variable types still need a quick check to confirm that. The trailing `; ;` on `ReturnOnAssets` goes as well.

I considered moving the ratio computation into a helper that handles null and zero denominators. The existing pattern already does that job, though: zero group totals are reset to null just above, so a zero denominator yields null instead of throwing. A helper would widen the change, and this is meant as a pure tidy-up. The only edge case to keep in mind is that the null propagation still works: any null operand gives a null result, and removing casts does not change that. The other file I'm touching gets the same treatment. In the liability-summing code, locals that only feed a `HasValue` check are inlined into checks on `report` directly.

Nothing outside these two spots should need to change. The field names on the summary object stay the same, and so do the count assignments apart from the renamed counter. Grepping for the old counter name is still worth doing, in case any other code refers to it.

Tests should pin the results, not the syntax. Each ratio needs a known value from a small report set. For example, opening 100 and closing 300 equity with a profit of 50 should give a return on equity of 0.25, and revenue 1000 plus financing income 50 over costs 70 should give an interest coverage of 15. A group whose denominator totals zero should give null. `ProfitLossFromOrdinaryActivitiesBeforeTaxCount` should equal the number of reports with a non-null before-tax figure. When only one report has that figure, the summed value should equal that report's value. The receivables turnover line should keep its truncating integer result.